Clicking a solution in the Shape Organizer's solutions list does nothing. The list items are now bound to the current solution view model rather than the old one, so the click handler discards them. Clicking a solution should apply it to the shapes again.

The click handler for list items checks that the sender is a ListBoxItem. It then requires its DataContext to be a SolutionOldViewModel and calls OnClick on it. The pane is being moved from ArrangeOldViewModel to ArrangeViewModel: SettingsViewModel and ContainerViewModel already take the new pane type, and the pane's Solutions collection now yields SolutionViewModel. So the type test here probably fails for every item, and the handler returns early without doing anything. I will switch the check and the cast to SolutionViewModel and call its ApplySolution method. That method is the one the new view model exposes for this action; there is no OnClick on it.

I will keep the guard clauses. Clicks from other senders, or on items bound to other data, should still be ignored quietly, as the comment says. It is worth confirming that ApplySolution behaves like the old click did, in particular around selection, and whether anything else still refers to SolutionOldViewModel. A test should check that clicking an item bound to a SolutionViewModel applies that solution, and that a null or foreign DataContext is a no-op.